The downloads test class covers only what ann does on the phone and through the home screen widgets. The entry points that other apps and the system reach directly have no tests: the search suggestions provider, the exported master service that partner apps bind, the screen where ann authorizes a third-party app, the artwork providers in both processes, and the old home activity name. A regression in any of them would go unnoticed until a partner app or the system search broke. I want tests that pin how each one behaves with ann signed in, and where it matters, signed out.

The test class runs against an `AnnsDevice` fixture, so ann is already signed in. Each test drives the device through `device.Send` and `WaitFor` and can read `DeviceLog` and `ServerLog`. Every existing test starts from the UI: it taps into screens or taps widgets and waits for an activity. Nothing calls the app the way another process would, and those paths skip all the navigation the current tests go through. That gap is why they need their own coverage. I'm keeping the new tests in this class and on this fixture rather than building a new one, because every case needs a signed-in user. I'm also updating the class summary so it says other apps call the app too.

Search suggestions need two sides covered. Signed in, querying `search_suggest_query/Harbour` should return the "Harbour Lights" album row with `suggest_intent_data_id` "a2". Signed out, the same query should return only the column header and no `row ` lines. For the signed-out side I open a fresh `DeviceSession` in a `using` block and wait for `#signin_button` first. That way the empty result comes from the signed-out state and not from a query that ran before the session was ready.

The partner-app test binds `ISelbevioService` and expects `GetUsername` to return exactly "ann". For `GetUserSubscriptionType` I only check that the result parses as an integer. The test data probably doesn't promise a particular subscription value, and asserting one would make the test brittle. I also check that the `UserSignedIn` broadcast reached the device log, since that broadcast is how other apps learn of the sign-in.

The authorization flow is asynchronous. The activity result reaches the log some time after the tap, so I'm adding a `WaitForLog` helper. It polls `DeviceLog` every 200 ms until the text appears or the timeout passes (30 seconds by default), then asserts, so a timeout fails with a clear message. For Allow, the test checks that the screen names "Party Mix", that the result is code 100 with hex `extra.appkey` and `extra.appsecret` values, and that the server logged the access token grant for party-mix-key. For Deny, I wait for code 101 followed by a newline. Without the newline, the wait could match a prefix of a longer result line, and the point of this case is that Deny returns no extras.

The artwork test opens `?key=a1&width=64&height=64` against both the `Images` and the `Images.BG` authorities. For each one it expects a non-zero byte count. It then checks that the BG provider logged from the `:remote` process, which proves the player-process provider really answered. The legacy home test records the log length before it starts `HomeActivity` and only searches the log after that point. Otherwise an earlier "OnResume: MainActivity" from another test would satisfy the check. It expects the redirect message and a fresh resume of MainActivity.

Several things outside this file need a look, and probably need changes. The device harness has to understand the `query`, `open`, `bind` and `am start` commands. The test server needs a "Party Mix" app registered under party-mix-key, and it has to log the grant in the form the test expects. Its search data must return Harbour Lights as album a2. The app's log lines for the activity result, the broadcast and the BG provider have to match these strings exactly. Because the fixture is shared, each test should leave ann signed in and back on the main screen.